Sprite buttons never show their sprites, because the button data class throws away the normal and pressed sprite names it is constructed with. Buttons should show the normal sprite at rest and the pressed sprite while held, so the UI gives visible touch feedback.

Today TallenorUISpriteButtonData has a constructor that takes pNormalSprite and pPressedSprite and stores neither of them. It exposes nothing, so the button widget has no names to put on its sprite. I store both names in read-only properties, NormalSpriteName and PressedSpriteName, and set them in the constructor. Then the sprite button's look update can choose between them based on Pressed. I rename the parameters to match the properties. I also drop the long block of unused using directives, since the class needs none of them.

Other pieces change alongside this one. The base widget gets a ButtonData property, and its existing Pressed property gets a backing field. Setting either one refreshes the look, and the button picks the pressed or normal name. A null or empty name probably leaves the current sprite alone. A test should construct the data and check that both names read back unchanged, including when one of them is null.